When the gold mine's receive button is tapped twice in quick succession, both taps can be paid: the second tap arrives while the first tap's time check is still running. Only one payout should happen per time check, so repeated taps cannot multiply the gold.

Today ShopFacility.CheckTimeCheat forces a check only when TimeCheatingDetector.Instance exists and is not already checking. If a check is already running, it does nothing and leaves isTimeCheating at its last value. That value is probably false from an earlier clean check. The second tap's coroutine then probably reads false and pays out as if the clock were verified. The busy state of the detector is the race window.

I'll treat "a check is already running" as cheating by setting isTimeCheating to true in that branch, and keep the forced-check path otherwise. This reuses the flag the caller probably already consults, so no extra guard or button-disabling is needed. If the instance is missing, the flag still stays unchanged. SummonController.CheckTimeCheat has the same pattern and needs the same change, with its comments updated. The tests should call OnclickReceiveGold twice in the same frame and then once more later, then assert that totalCoin is 1000. A matching summon test should show that two taps yield one pull's worth of souls.